Birds never play their last random animation. A bird with random1 to random3 only ever shows random1 or random2, and a bird with one random animation never gets a real pick. Also, the fly-start and eat-start frames begin swim or eat, but a random or swim animation replaces it at once. Each frame should play its proper animation, and every random animation should be able to appear.

In gotoAndPlay(int frameIndex), the swim branch for the fly-start frame and the eat branch for the eat-start frame do not return. The randomAnimCount check that follows is a separate `if`, so it always runs afterwards and overrides them with a random animation, or with swim when the count is zero. I will turn that check into an `else if` so the three cases are exclusive. That reads more clearly than adding early returns. The doc comment needs rewriting to match. The other bug is the bound. The int overload of UnityEngine.Random.Range excludes its upper bound, so Range(1, randomAnimCount) never yields randomAnimCount. With a count of 1 the range is empty. Using randomAnimCount + 1 covers random1 through random<count>, and a count of 1 always gives random1.

The movement code that plays a random animation on one in three moves has the same Range(1, count) call, so I change it the same way. It is probably worth checking the project for other calls of this kind. The comment where randomAnimCount is counted should describe the new range. A test should wait for a fish to reach the last random animation, for example random2. It can use a longer frame step and must restore the step afterwards.